When the installer's Commit runs and no .inf file exists anywhere under the install folder, it fails with an unhelpful index-out-of-range error instead of the installer's own "The inf file was not found." error. Uninstall has the same gap, though it swallows the failure. A missing driver file should produce the clear, intended error message so users and logs show what actually went wrong.

Commit and Uninstall both find the driver by taking element [0] of Directory.GetFiles over TargetDir with "*.inf" and AllDirectories. There is already a File.Exists(inf) guard right after, but it can never see the no-match case: on an empty array the indexer throws first, so the guarded branch is dead in exactly the case it exists for. The comment in Commit even says so. I'll switch both lookups to FirstOrDefault so an empty result yields null. Path.GetDirectoryName(null) returns null rather than throwing, and File.Exists(null) returns false, so control reaches the existing not-found branch. A separate length check would be an alternative, but it would duplicate the branch that is already there. FirstOrDefault needs System.Linq, so I still need to check the usings.

In Uninstall the try block swallows everything, so behaviour is the same for users. The gain is that the explicit error path runs instead of a stray exception. I'll reword both comments, since the throw-before-check caveat no longer holds. The test should delete the .inf and assert that Commit throws InstallException with the message "The inf file was not found.", not just any InstallException.